If a player buys the full game while the trial is still running, the trial countdown keeps going and can still end the trial for a game they now own. Once the full game is bought, the countdown should stop for the rest of the session.

ReloadGame runs after a purchase or at the end of the trial. Right now it only refreshes state: it updates the custom tracks, rereads the free or full track list for the new fullGame value, and fetches the records. It never touches the TimeKeeper, so after a purchase the trial timer keeps counting as before. When it runs out it would end the trial of a game that has been paid for. ReloadGame is the one place both paths pass through, so this is where to stop it.

I'll guard on fullGame == 1, so the end-of-trial path leaves the timer alone. I'll also null-check TimeKeeper.Current, since the keeper may not exist. Disabling the component seems enough if its countdown runs in Update, but I still need to check that, and whether its text and backing stay on screen. The check must come before the early return that fires when defaultTracks is empty, so a purchase made before the menu loads its tracks still stops the timer. A test should buy during the trial and assert the keeper is disabled. A second test should confirm it stays enabled when fullGame is not 1.